Hand histories from this "Player X …" site format are mishandled. A dealt card such as "received card: [Ah]" is captured in the same slot as bet amounts, so the shared action handling never records it as a hole card. Amounts are also parsed with the machine's culture, so on a PC that uses a comma as decimal separator "0.25" is misread or fails. Dealt cards should be recorded and amounts read correctly on any locale.

Right now RegExPlayerActions puts whatever sits in parentheses or brackets into group 3, with a character class that allows letters as well as digits and dots. The header comment says as much: group 3 is the "amount or card". The action hook this processor hands its matches to reads amounts from group 3 but dealt cards from group 6. So a card lands where an amount is expected and is never added to hole_cards. Separately, the raise case here calls Convert.ToSingle(gc[3].Value) with no culture, so the number depends on CurrentCulture.

I'll split the optional tail into two alternatives. A parenthesised "$?[0-9.]+" goes to group 3, and a bracketed alphanumeric card goes to a group explicitly numbered 6 via (?<6>…), matching what the hook reads. Renumbering the hook would touch every site that shares it, so I'm adapting this regex instead. Groups 4 and 5 then simply don't exist and report Success false, which the hook's group 5 check for "raises to" should tolerate. I'd still like to confirm that. Lines like "received a card." with no tail still match, and a card in parentheses no longer would, which fits the format. I also need the base class's header comment updated to "3 amount, 6 a dealt card".

The raise conversion gets CultureInfo.InvariantCulture, consistent with the same fix in the base and PS processors. Tests should pin down that a received card ends up in hole_cards, and that an amount with a dot parses correctly while CurrentCulture uses a comma decimal separator.